The search-device windows still import and reference the old `TeldaLix.Modular...` namespaces. The shared framework's types (language entities, sensor searcher config, device types) are moving under the `Melvolin.Framework.Core` namespace root. This window has to be brought onto the new namespaces so that it keeps compiling against the renamed framework.

Right now this window has `using` directives for `TeldaLix.Modular.Language.Entity` and `TeldaLix.Modular.Sensor.Modular.Searcher.Config`. Its `StoppingSearch` field is declared as `TeldaLix.Modular.Language.Entity.Lang`. The field is then created with `new SDK.Modular.Language.Entity.Lang`, and that qualifier doesn't even match the declared type's namespace prefix. The framework's types, such as the searcher role classes, are being re-rooted under `Melvolin.Framework.Core`. Once that happens, every reference here to the old root stops resolving.

The fix is a mechanical rename. I swap the two usings to their `Melvolin.Framework.Core.Modular...` equivalents. I fully qualify the field type. For the initializer I use `Framework.Core.Modular.Language.Entity.Lang`, which resolves through the enclosing `Melvolin.GenSoftware...` namespace chain to `Melvolin.Framework.Core`. That form is probably worth a check, because a nearer `Framework` namespace would shadow it. One other search-device window and the calibration controls carry the same `Lang` pattern and need identical edits. The best check is a clean build with no remaining `TeldaLix` references. The `ZHCN`/`EN` text must also stay unchanged.